Player sessions in the job tests sometimes die early. The launcher's start-up handshake closes any other launcher started from the same executable path. Every session runs the built launcher from the shared output folder, so a new session can shut down one that is still running. This makes the tests flaky, and they currently cover it with retries. Each session's player should run undisturbed, so the retry workaround can go.

Right now every player is spawned from LauncherExe, which goes through Built(...) with a fallback of example/bin/Debug/net48. All sessions therefore launch the same path. Because the launcher's handshake closes every other launcher started from that path, a new session can kill one that is still running. The Run helper in the job tests works around this by retrying up to two times when the session has exited without logging its own quit. I want to remove the cause and then drop that retry loop, so Run becomes a plain using block.

My fix is to copy the whole output folder, subdirectories included, into a "player" folder under the session's temporary Root, and to launch that copy. The copy only happens if the folder doesn't already exist, so a second player in the same session reuses it. Since that copy is always taken from the built folder, I'm making LauncherExe point directly at RepoRoot/example/bin/Debug/net48/Launcher.exe rather than going through Built(...). The other resolution path that Built offers probably doesn't matter here and would complicate the copy. A good test is simply that the job sessions pass on the first run without any retry.